The font list screens still refresh a member-pay link on logout and user refresh, but nothing needs it anymore. Also, screening categories rebuilt from the saved condition do not trigger the list query when they ask for a refresh, so filtering can go stale.

Right now the UserLogout handler stops _memberRefreshTimer, calls MemberPayTipsJust and GetMemberPayUrl, then Init. The UserRefresh handler ends by calling GetMemberPayUrl after stopping the timer. GetMemberPayUrl only sets MemberPayUrl from the "open_member" activity's user_center_url. That property and method are going away from the shared view model, so every call site has to go, here and in the sibling view model. The timer stop, MemberPayTipsJust and Init calls stay as they are.

Separately, when Init copies each category's FoldLine, ClassConnector and DataConnector into a new csc, that category has no refresh callback. Probably whatever it raises internally goes nowhere. I'm setting csc.OnRefresh = CombinationSQL so a category-level refresh rebuilds the query. The other view models get the same assignment for consistency. A test should check that triggering a refreshed category's OnRefresh re-runs CombinationSQL, and that logout still re-runs Init.